Three helpers in the shared module misbehave. A saved settings file may stay locked or end up incomplete, and its root element's case probably does not match what the reading side expects. Stripping unwanted Feature nodes from an XML document removes only the first match and leaves the rest. The CSV parser drops the line break after any row whose first field ends at a CR, not just after blank lines, so one-column rows run together. All three should simply work.

When the settings are saved, the writer starts a "root" element and ends it, but only calls Flush. The writer is never closed, so the document is not properly finished and the file handle stays open until collection. Calling Close fixes both. I am also renaming the element to "Root". The reading code probably looks for that case, but I still need to check it. In the feature filter, the loop walks SelectNodes("//node()[@Feature]") and removes nodes while it goes. That list is read lazily, and a removal ends it, so usually only the first node goes. Copying the matches into a list first, with Cast(Of XmlNode).ToList(), is the smallest fix. The existing parent check still skips children whose parent is being removed.

In the CSV parser, a CR with xcols = 0 is always treated as an empty line and skipped. But xcols is probably zero for any row that has not yet hit a separator, so a single-column row loses its break. I will skip only when the text from lastRowBreak to the current position trims to empty. Tests should cover a settings file that reopens and reloads, a document with several sibling Feature nodes all removed, and a CSV with one-column rows and blank lines. The tests run in a temp directory under the invariant culture.